In the Scanner class, and in ScannerObject.SetMatchingScanner, parameters and loop variables are all named `a`, so a reader cannot tell a scanner number from a string identifier (the `id_int` value). The names should state what each value is: the scanner's number in the constructor and SetMatchingScanner, the LG name in the activation methods and the scan-list loop. Behaviour must stay exactly as it is.

Right now the Scanner constructor takes `int a`, stores it in `id`, passes it to the EnergieNeeder profile, and uses it to pick `GameScene.scanographes3D[a]` when `a <= 2`. Separately, `activer_transf`, `activer_scann` and `activer_devirt` each take `string a` and assign it to `id_int`. The loop over `VarG.scannliste` also names its element `a` and compares it with `S.id_int`. The same letter stands for two different kinds of value. That makes the code hard to follow, especially where the int index into `scanographes3D` sits next to the string identifiers. ScannerObject.SetMatchingScanner has the same issue: its `int a` is passed to `Scanner.getScanner`.

I'll rename the int parameters to `numero` and the string ones to `nomLG`, which matches what `id_int` holds in these methods. I'm renaming rather than adding types or wrappers because this should be a readability change only. All of these are parameters or locals, so only callers that pass them as named arguments could break. Positional call sites are unaffected. I should still check whether anything calls these methods with named arguments, since those would need updating. The `<= 2` bound and the index lookup keep the same logic. Nothing new needs testing beyond confirming that construction, the three activations and the scan-list clearing behave exactly as they did, and that the project compiles.